When the knob on Form1 is resized, it forgets its value. After a value has been set, changing the control's size snaps the thumb back to the start, so the value shown resets to Minimum. Resizing should leave both the value and the thumb's position as they were. Resizing is a layout step, not a user edit, so it should also raise no ValueChanged event.

After a resize, the knob's redraw code fills the ellipse, calls updateAndInvalidate, and then sets Position = 0. The comment next to that line says outright that this resets the value shown to Minimum. The fix is to re-place the thumb at currentpos so it lands at the same place for the new size. I could instead save Value before the resize and write it back afterwards. That would probably fire ValueChanged twice and do the layout work twice, so reusing the stored position is simpler.

I'll extend the existing thumb-colour test and rename it, since it now covers both the colour and the resize. After the colour check, the test sets Value to 37, attaches a ValueChanged counter, and sets Size to 100 by 100. It then asserts that Value is still 37 and the counter is zero. One thing still needs checking: whether assigning Position raises ValueChanged when the position has not actually changed.